Events that share the same Ut can come out of the recorder in a different order from how they were recorded. Both the merge pass and Sorted() should keep same-Ut events in their arrival order. Without that, a vessel's engine bursts can get split apart or reordered, and the saved event stream is not reproducible.

Right now the merge step sorts _events in place with List.Sort on Ut. The comment there already admits the sort is unstable, so events with equal Ut may swap. Sorted() copies the list and calls copy.Sort with the same Ut comparison, so it has the same flaw. The merge groups each vessel's engine bursts by walking the list in time order. If equal-Ut events are shuffled, neighbouring bursts can be separated or merged in a different sequence, and the output can vary from run to run.

LINQ's OrderBy is a stable sort, so I'm using it in both places. For the merge, which works on _events itself, I build the ordered list, clear _events, and add the ordered items back. That keeps the same list instance that the rest of the method uses. Sorted() simply returns _events.OrderBy(e => e.Ut).ToList(), which still leaves the internal order untouched. A hand-written comparer that breaks ties by insertion index would also work, but it needs an index stored on every event. The file needs a using for System.Linq. A test should record several events at one Ut in a known order and check that Sorted() and the merged output both keep that order. It should also check that Sorted() leaves _events as it was.